The scene tests' comments keep referring to "player jobs" by number: "Job 22:", "Job 23:", "Job 24:", "Job 25:", and headers such as "player jobs 22-25" and "(player jobs 18, 19)". Those numbers point to a job list the reader cannot see, so they explain nothing and will go stale. The comments should describe what each test and test class covers in its own words, with no job numbers, so they stay readable and accurate as the tests change.

The class comment on Menu3DTests opens with "player jobs 22-25:" before listing what it covers: the RenderPlayer menu's search, the 3D menu's search, the search page and window, and the 3D menu's wall. Four test comments begin with "Job 22:" through "Job 25:". The text after each number already says what the test checks: search order by title, keyword and category, the prefix-expanded index, search as the user types, and previews laid out along the wall's curve. So the numbers add nothing a reader can use. They only tie the comments to an outside list, and that list may be renumbered or dropped.

I'll drop the numbers rather than add links or explanations for them, since the descriptive prose already carries the meaning. Where a comment starts with the prefix, I'll capitalise the first word of what remains ("The menu's search…", "Typing into the search page…", "A row lays its previews out…"). The second line of each two-line comment stays as it is, and so does the test code. The same cleanup applies to the RenderPlayerTests header, which lists jobs 1, 2, 6, 12, 14, 17, 21 and 28, and to the DownloadTests header with jobs 18 and 19. There the parenthetical goes and the sentence still reads cleanly. Other test files probably carry the same kind of references, so I'll search for "job" across the tests to catch the rest.

Only comments change, so behaviour and test results should stay the same. No new test is needed. It is enough that the suite still builds and passes, and that no "job" reference is left in the test comments.